When I pick an encrypted data log (a file whose name contains "_csv.encrypt") in this data view's file dialog, it tries to read the encrypted file directly and I get no usable data. It should open the log the same way the data log viewer's Load Data Log File does.

Right now, when FileName is empty or points to a missing file, DataView shows OpenFileDialog1 and takes whatever path comes back. If that file exists, it sets FileLbl and reads it as-is. An encrypted log is not plain CSV, so reading it directly gives garbage. The data log viewer already handles these files by decrypting to a temporary CSV. I want to reuse that routine rather than write a separate decryption path, so both screens treat the same files the same way. That means calling Security.AuditEncryptOrDecryptFile with the same MainStartup audit settings and writing the result to a DataLogTemp folder under the temp path, named with ".csv" in place of "_csv.encrypt". FileName then points at that copy, and the existing File.Exists branch reads it unchanged.

I only do this right after the dialog, inside the branch that shows it. A FileName passed in that already exists still goes straight through. If the dialog is cancelled, FileName keeps its old value and the File.Exists check behaves as before. Directory.CreateDirectory creates the temp folder when it is missing. Whether the decrypt call overwrites a leftover copy with the same name still needs a look. FileLbl will show the temp path, not the original. A test should check three cases: picking an encrypted log loads readable rows, picking a plain CSV behaves as before, and cancelling the dialog changes nothing.